When an item is imported with a GST percent and no cess, and no exact non-exempt rate matches, it can pick up any tax rate with that GST percent, including one that carries cess or is marked exempt. The item then ends up with the wrong tax. The fallback should only accept a plain, non-exempt rate with that GST percent and no cess.

The code resolves the item's TaxRate in two steps. First it looks for an exact match: same GstPercent and CessPercent, and not IsExempt. If that finds nothing and d.CessPercent is 0, it falls back to any rate with the same GstPercent, with no check on cess or exemption. So a request for plain 18% GST can land on a "GST 18% + Cess" row or on an exempt row, whichever the database returns first. The item then gets the wrong tax, and the result depends on row order.

The fix is to make the fallback require CessPercent == 0 and !IsExempt, the same rule as the first step. I am not removing the fallback, because when no matching rate exists the code already goes on to create one named from the percents. That path now covers the cases the loose fallback used to absorb. With both lookups filtering the same way, the second query may be redundant when cess is zero, since the first one already matches CessPercent == 0. It is still harmless. Tests should seed only a cess-bearing 18% rate and an exempt 18% rate, then check that a no-cess import creates or uses a clean 18% rate instead.